The EditNow launcher has some small rough spots that make it harder to read and maintain. When it starts with no arguments it returns a bare 1 instead of the named exit code used everywhere else. The helper that runs when an Office add-in is disabled has a misspelled name, and its warning log line repeats the typo. A few casts are redundant, and there is an unneeded temporary variable in the MS Project branch. I want this cleaned up without changing behaviour, so that exit codes and log output read consistently.

Right now Main returns a literal 1 when args.Length is 0, after logging that no arguments were found. Every other early exit in this file goes through the ExitCode enum, for example (int)ExitCode.DocumentLocked when LockDocumentForEdit fails. So the magic number is the odd one out. The enum already names this case InvalidArguments, so I'll return (int)ExitCode.InvalidArguments. One thing to check is that InvalidArguments really maps to 1. If it doesn't, the process exit code changes, and any caller or script that tests for 1 would need a look. I'd rather keep callers seeing the value they saw before than just pick whichever value reads nicer.

The add-in guard in the Word, PowerPoint, Excel and MS Project branches all calls WaithThenExit, and that method also logs the string "WaithThenExit()" as a warning. The name is a plain typo for WaitThenExit. It's private and static, so renaming it only touches the declaration and those four call sites in this file. I'll fix the log text too, so the log matches the method name and a search for "WaitThenExit" finds both. The other output from the method doesn't change: the "seems to be disabled for" warning, the console messages, and the press-ESC prompt.

In the Word branch, the results of winword.Documents.Open and winword.Documents.Add are cast to Document. The interop methods probably already return Document, which would make the cast redundant and just noise. If the project's interop version actually returned object, removing the cast would stop the build, so a compile confirms it either way. myDoc is then used for SaveAs in the Add path, so it has to stay typed as Document.

In the MS Project branch, FileName, which is an object used for ref passing elsewhere, gets copied into a projFileName string that is used exactly once, in FileOpenEx. Inlining the (string) cast straight into the call removes a one-use local without changing what is passed. I considered making the variable more useful instead, but it has no other reader, so inlining is simpler.

I'm deliberately not touching the larger structure: the repeated guard-then-lock pattern in each application branch, the long Type.Missing argument lists, and the ShowMsg ref arguments. Folding those into helpers would be a different and riskier change. This one should stay purely cosmetic apart from the possible exit-code value question.

For verification, the build is the main check, since the renames and cast removals either compile or they don't. A test should pin down that running with no arguments exits with (int)ExitCode.InvalidArguments and logs the "no arguments" error. Ideally it also checks that the value equals what scripts relied on before. The disabled-add-in path is interactive (it waits for ESC), so I'd check it by hand: disable an add-in and confirm the warning now reads "WaitThenExit()" followed by the appName message.